The drawing helpers in this graphics class (DrawLine, the polyline and arc drawing methods, DrawRectangle, DrawEllipse and DrawLayer) each fall back to a default black pen when no pen is passed. That fallback carries a redundant explicit cast of Pens.Black to Pen. Pens.Black is already a Pen, so the cast adds nothing and only clutters code that is repeated in six places, and code analysis may flag it. I want the fallback written plainly, with no change to how anything is drawn. Callers passing null or omitting the pen should still get black.

Every drawing method here takes an optional Pen parameter that defaults to null. Apart from the arc method, which scales radius first, the first statement after any early return replaces a null pen with Pens.Black. Each of these assignments casts it explicitly to Pen. In System.Drawing, Pens.Black is a static property whose declared type is already Pen, so the cast is an identity conversion. It has no runtime effect and cannot fail. The cast is noise, probably left from a time when the type was less certain, and it now appears in six nearly identical lines.

The fix is to drop the cast in each fallback and leave everything else alone. I could also pull the fallback into a shared helper or use a null-coalescing expression. Neither is needed for this cleanup, and each would be a larger edit than the problem calls for. The early returns stay where they are, so the polyline method still does nothing with fewer than two points and DrawLine still returns when either point is null. The arc method still scales radius by m_Scale before the pen check. DrawLayer's cast of every layer object to Polyline3D is a separate issue and stays untouched.

One detail matters for ownership. Pens.Black hands back a shared, framework-owned instance, and the cast never created a copy, so nothing about disposal changes. None of these methods should dispose the pen, and I will not add disposal. Other call sites that cast Pens values probably exist elsewhere in the project and still need a look, but this edit is limited to this file. No behaviour changes, so a test only needs to confirm that calling each method with a null pen still draws in black without throwing. Rendering DrawLine onto a small bitmap and checking a pixel on the segment is black would be enough.